The dispenser task's output-tube groups, input objects, prime destination groups and wash/waste groups are all built by filtering deck groups by object type. Today each of these call sites has to opt in to loose, non-exact type matching through the filtering helper. The helper's matching behaviour is being consolidated so callers no longer choose a mode. These call sites need to follow that, while still offering the same deck groups in each dropdown. Operators must keep seeing every rack whose type matches the tube, output-port or input-object names, including racks whose type name is not an exact match.

In the variable-update section, deck groups are first narrowed to those matching the task's tool class via `GetDeckGroupListByTool`. That list is then filtered four times with `CommandBase.GetDeckGroupListByObjectType`. The first call builds `allTaskOutTubeDeckGroups` from "TUBE" concatenated with `SMPORT.GetAllOutputPorts()`. The second builds `allTaskInObjs` from `ObjectHelper.GetAllInputObjects()`. The third fills the `gPrimeDestStationGroup` list. The fourth fills the `gWashWasteGroup` list when the wash-fluid rack is an input port. Every one of these calls passes `exactMatch: false` explicitly.

The helper is changing elsewhere so that the explicit flag no longer fits. The parameter is probably going away, or the non-exact matching is probably becoming the only or default behaviour. Either way, these call sites should simply pass the type list and the tool-matched deck groups. I'm not adding a local wrapper or a differently named overload here. The helper itself is the right place for the matching rule, and keeping a per-call flag would let the callers drift apart again.

The main risk is behavioural. These lists depend on loose matching: type names built from a prefix plus port names, and output-port racks whose type probably carries more than the bare port name. I still need to check the helper's new implementation to confirm it matches the way `exactMatch: false` did for these inputs. If it became exact, the prime-destination and wash-waste dropdowns could come up empty. The existing fallback that resets `currentValue` when it is missing from the list would then pick nothing, or leave a stale value. Any other callers across the project that passed `exactMatch: true` also need a look, since their behaviour may shift.

A test should pin down the outcome for a dispenser task whose tool-matched deck groups include output-port racks and tube racks with non-identical type names. `allTaskOutTubeDeckGroups`, `allTaskInObjs`, and the `gPrimeDestStationGroup` and `gWashWasteGroup` lists should contain the same groups as before. A current value that was valid before should remain selected.